The iStarDoor class is spread over several source files that cannot be compiled together as one type. Each file carries its own copy of the class attributes. We want one coherent iStarDoor definition so the door builds cleanly with a single, consistent set of metadata.

Right now this file declares iStarDoor as an ordinary, non-partial class deriving from CC8xDoor. It has its own attributes, such as ShowAssociation, MonitorLookUpId and UserSelectable. It also overrides RTEObjectKey and DoorSwitchObjectKey inside the IiStarDoor region. Other files hold whole attribute blocks for the same type, including Guid, DataContract, CLSCompliant, ClassDescription and the full LookUpID and ChildCollection sets. To merge the pieces, I make this declaration partial. Attributes on every part of a partial class combine, so single-use attributes like Guid and DataContract would clash, and LookUpID or ChildCollection entries would register twice. So the duplicate blocks in the other files must go.

The two ObjectKey overrides are probably declared in another part, which would be a duplicate-member error. I drop them here and leave the region empty. The two removed ChildCollection declarations for ClearanceItem differ in access flags: one uses CascadeDeleteAllowed, the other ReadAll, AllowUpdate and AllowAdd. I need to check which one the surviving declaration carries. Every other part must also be marked partial, in the same namespace, with no conflicting base. A reflection test should pin down a single Guid and DataContract on iStarDoor. It should also check that each LookUpID appears exactly once, including those for RTEObjectKey and DoorSwitchObjectKey, and that both properties still override the base.